In this type editor's dropdown, a value picked in an earlier session comes back again when a later session ends without a new choice, so the property gets an old value. Closing the dropdown without choosing should leave the current value unchanged.

Today EditValue keeps the chosen item in the instance field _value, and nothing clears it between sessions. After DropDownControl returns, the code returns _value whenever _cancel is set or _value is not null. Editor instances are probably reused across edits, so once a user has picked something, every later session that closes without a pick still sees a non-null _value and returns that stale object instead of the incoming value. The existing comment even says so.

The simplest fix is to set _value to null at the start of each session, after the _service null check and before CargarInformacion builds the list. Then only a choice made in the current session counts. The fallthrough to the incoming value stays as it is. _cancel probably also persists between sessions, so that still needs a look. The comment should describe the new behaviour. A test should run two sessions on one instance, choosing in the first and nothing in the second, and check that the second returns the original value.